The module still builds its player client against the TybaClient type and the TybaSocketArgs / TybaSocketEvent signatures from the TalbeVik library. The client it should now use is SeltatraClient, with its own socket args and event delegate types, so the message and connection handlers and their subscriptions no longer match the client the module creates. The module has to compile and run against SeltatraClient. Incoming messages and connection changes must still reach the existing handlers, and the handlers must keep behaving exactly as they do now.

GCLIENT is created in the initialize routine and declared as a field. HANDLEMESSAGE and HANDLECONNECTION take a TybaSocketArgs, cast the sender to TybaClient, and are attached with `+=` using new TybaSocketEvent delegates, inside g_criticalSection. Once the field and the constructor call use TalbeVik.SeltatraClient, those handler signatures and delegate constructions no longer line up with the client's events. The cause is the type names, nothing in the logic, so the fix is a rename. The handlers take SeltatraSocketArgs, the sender casts go to SeltatraClient, and the subscriptions use SeltatraSocketEvent.

I am keeping the subscription pattern as it is. The `+=` inside the critical section stays, which keeps these handlers additive to any others on the client. SendRX still gets HANDLERX by plain assignment. The handler bodies stay untouched: the message splitting into slices of at most 255 characters, and the connection logic that starts a session and clears feedback on disconnect. Changing the handler shape, for example dropping the cast or using a generic EventHandler, would go beyond the need and risk diverging from what the library raises. I assume, though I still need to confirm, that SeltatraSocketArgs exposes the same members the bodies read.

Other partial files also carry TybaClient references. The GCLIENT field declaration and the constructor in the initialize routine change, and duplicated field declarations in other partials, which would conflict, are being removed. Some related type fixes go in alongside. IDURATION and ILASTPLAYERPOS assignments become ushort casts, which probably matches their declared types in the new build. Unused using directives are dropped. TybaMD5 stays. A test should check three things after the switch: a connect event still reaches HANDLECONNECTION and triggers the state request, a message event reaches HANDLEMESSAGE with a working sender cast, and a disconnect clears only the feedback and the progress flag.